Two gaps in the tutorial scenes. First, in Tutorial_1, once the player pauses at the dragon step, nothing on screen tells them what to do next, so a new player can get stuck in the pause menu. A short prompt to press Continue should appear only while the game is paused. Second, in Tutorial_2, the next battle zone sits so close that, when the view follows the player to it, the ground never moves on by a tile. The walk should go far enough that the ground visibly advances.

Today BuildTutorial1 sets up three TutMessage steps and a TutorialStepOnUnpause that moves from FirstDragon_2 to Tut_Pause_3. Nothing shows while the pause menu is open. The TutPause message does say "Press II to pause, then Continue", but that is the only guidance. I want a separate label, "Now press Continue", that shows only while paused. A new tutorial step would be the wrong fit, because pausing itself doesn't advance the step. Instead I'll make the label with Label under the UI object and hand it to an EnableOnPause component on its own object, through the "_objs" field. That way it appears and disappears with pause, and it needs no step logic. I still have to check how EnableOnPause sets the starting active state of the objects it is given. The label must stay hidden before the first pause and after Continue.

In BuildTutorial2 the walk-on zone is placed at 14f. That is beyond the locked view's edge, but not far enough for the ground to move on a tile as the PlayerView rig follows. I'll move it to 24f, which the updated test comment describes as about half a tile further on. The longer walk means the test's "wait 4" of pressing Right becomes "wait 6", and the polls to reach End Game go up as well. The doc comments on both builders need to mention the pause hint and the ground advancing.

The tests should check three things. The paused screen shows "TutContinue: Now press Continue". In Tutorial_2, an Environment tile's BoxCollider2D ends up at x 60 after the walk. The last wisp still pops and the game ends. This means running in-process so the tile positions can be read.